In sdUIPetListPnl, the panel's show animation in OnPlayTweenAnimation is hard to read. The three tween arrays it collects are called tweens, tweens2 and tweens3, and the label and sprite it looks up are called mTemp1 and mTemp2. Anyone reading or changing the method has to trace each array back to its GetComponentsInChildren call to learn whether it holds position, alpha or scale tweens. The method should say this directly through its names. Behaviour must not change: the same resets, the same order and the same PlayForward calls on replay.

OnPlayTweenAnimation gathers three sets of tweens from m_panAnm with GetComponentsInChildren: TweenPosition, TweenAlpha and TweenScale. It resets each one to tweenFactor 0 and puts its target back to a start state. For position tweens, localPosition is set to from. For alpha tweens, the alpha of any UILabel or UISprite on the same object is set to from. For scale tweens, localScale is set to Vector3.zero. Each tween then calls PlayForward. The logic is fine, but the names tweens, tweens2, tweens3, mTemp1 and mTemp2 carry no meaning. In the alpha loop this is worst, because tweens2[i] shows up next to mTemp1 and mTemp2, and the reader has to keep three meaningless labels in mind at once.

I only intend to rename the locals. The arrays become positionTweens, alphaTweens and scaleTweens, after the component type each one holds. The two component lookups become label and sprite. These are method-local variables, so nothing outside this method can refer to them, and no other file needs touching. I am not folding the three loops into a generic helper. The resets really differ, particularly the alpha case with its UILabel and UISprite branches and the scale case that ignores from. A shared abstraction would hide those differences instead of making them clearer.

I am keeping the existing comments, the inline Chinese notes among them. The comment about scale tweens starting from zero whatever their configured from value still describes what the code does, and it matters more now that the array name is readable. The null checks on the arrays remain as they are. GetComponentsInChildren probably returns an empty array rather than null, so those checks are likely redundant. Removing them would still be a separate change, and I want this one to be a pure rename with identical control flow.

The edge cases to keep an eye on are all about not changing behaviour. Each loop still runs over its own array's Length. An object with both a UILabel and a UISprite still gets both alpha values set. The order stays the same: position first, then alpha, then scale. While replacing names I have to check that no index ends up reading from the wrong array, for example alphaTweens[i].from being used inside the scale loop. That is the real risk in a mechanical rename of three similar loops.

As for testing, the code should compile, and replaying the panel animation should look exactly as before. Position tweens restart from from, labels and sprites fade in from their from alpha, and scaled items grow from zero. If the project has a play-mode test, it could call OnPlayTweenAnimation twice and check that after the second call each tween's target is back at its start value before playing.